The COS serialization code goes through a save-context type and a static token-writing helper whose names, QueueSerializer and PathQueue, say nothing about PDF output. Anyone reading the Save overrides of arrays, dictionaries, null, booleans and the content writer has to guess what these types do. The types should carry names that say they hold PDF save state and write PDF tokens. Output must stay byte-for-byte the same.

Each Cos object overrides Save(QueueSerializer saveContext, long objectNumber) and writes through the static PathQueue helper. In the array, that helper emits "[" first, then either "n 0 R " for indirect dictionaries via UpdateActivator or the element's own Save followed by a space, and finally "]". The dictionary wraps AllocateGroup in "<<" and ">>". The indirect-object base casts the untyped saveContext to QueueSerializer in ProcessObject, AssignObjectNumber, Write and WriteNoCheck. The content writer also builds its own QueueSerializer for inline image dictionaries. The type names suggest queues and paths, not PDF writing, which is why I want them renamed to PdfSaveContext and PdfTokenWriter.

I'm doing a straight rename rather than adding wrappers or aliases. Aliases would leave both names alive and keep the confusion. The untyped "object saveContext" entry points stay as they are, so public signatures don't change. Every override of the abstract Save has to change in the same pass: array, dictionary, the two null types, boolean, the indirect-object base and probably more. Otherwise the overrides stop matching the base and the build breaks. The `as` casts need updating too, because a stale cast would name a type that no longer exists and the build would break. Member names like InsertGroup, NavigateMemory, DisconnectSelection and UpdateActivator stay untouched, which keeps the change narrow. A test should save a document with arrays, nested dictionaries, references, null and booleans and check the bytes match the current output, including the trailing space after each direct array element.